Choosing a patient in the patient form (FormPaz) has no test coverage. That step fills the name, address, tax code and birth fields that Form1 and FormInail read to print. We want a test that selects a doctor, then a cost, then a patient, and confirms that every one of those fields carries that patient's data. It should also confirm that the ordinary print form opens and the INAIL one does not.

The existing PrintTests drive the real forms inside Run. Doctor(printer) sets up a doctor, Patients() seeds the patient data, and ClickRowHeader selects grid rows the way a user would. Nothing yet checks what happens when FormPaz's row is clicked. A regression there would print blank or wrong patient data without failing any test. I'll walk the real chain: open FormMed, pick the doctor row, pick cost row 1 in FormRic, then pick patient row 1 in FormPaz. Clicking through the grids, instead of setting text boxes directly, exercises the actual selection handlers.

The test should pin several things. PazientiDataGridView should hold exactly 2 rows, which probably means no blank new-row line. Every text box that the print forms consume, plus NascitaDateTimePicker, should match the second seeded patient, VERDI LUIGI. Joining them with "|" into one string gives a readable failure message. The birth date is expected as 02/03/1960, so I need to check that Run fixes the culture; otherwise the test is fragile. The chosen cost row probably leads to Form1 rather than FormInail, so the test should assert Form1 is visible and FormInail is not.